The notification box's SetText has three overloads that repeat each other. The three-argument form also checks UseNotificationForm once itself and then again in the call it hands off to. Callers should be able to set the text, optionally redraw at once, and optionally change the caption, all through one method that behaves the same either way.

Today SetText(text) forwards to SetText(text, false). SetText(text, opdater) does the actual work: it returns early unless UseNotificationForm is set, then assigns labelText.Text, refreshes the label, and calls Application.DoEvents when opdater is true. SetText(text, opdater, caption) checks UseNotificationForm, sets Text to the caption, and forwards to the two-argument form, which checks again. I want a single method with optional opdater = false and caption = null. It changes Text only when a caption is given, so null means "leave the heading as it is". That keeps the two-argument and one-argument calls source-compatible.

One catch: optional parameters are baked in at the call site. Anything compiled against the old overloads has to be rebuilt. Named-argument or reflection callers probably deserve a look too. A test should pin down three things. Passing a caption sets Text. Leaving it out keeps the previous Text. With UseNotificationForm off, neither the text nor the caption changes.